The formation heat map window has no test. Nobody checks that it builds cards from the indicator values the shared data service holds, filters them by direction and minimum score, or opens the symbol's detail window when a tile is clicked. The window-driven tests also sit mostly in the general test class, outside the Binance collection, so they can run at the same time as other tests. Under Mono, WinForms and the shared settings object are not safe for that. Please cover the heat map end to end and make the suite run one test at a time.

Today `DetailChartTests` mixes two kinds of tests. Some are pure: the `FormasyonKuralMotoru` scoring checks and the `ListViewItemComparer` sort check. Others build real forms, through the closing-price helper that returns `gv`, the `Alan` reflection helper and the `Kiyaslama_EndeksinSektorHisseleriniListeler` test. Only `DetailChartPencereTests` carries `[Collection("Binance")]`, and it reaches back into the other class through `DetailChartTests.Alan`. So form-creating tests sit in two classes that xUnit may run in parallel. Under Mono that is risky because of libgdiplus font handling and the X11 event queues, and the settings object is not thread-safe either.

I will move the class boundary rather than scatter attributes. The window helpers (`Bekle`, the bar builder, `Alan`) and the window tests go into `DetailChartPencereTests`, so `Alan` can become private there and the `DetailChartTests.Alan` calls become plain `Alan`. `DetailChartTests` keeps only the logic tests, which means `Satir` and `Kiyaslama_FarkSutunuSayisalSiralanir` move up next to the rule engine tests. A collection attribute alone would not cover every form-creating test in the assembly, including ones in other files. So I also add an assembly-level `CollectionBehavior(DisableTestParallelization = true)`, with a comment giving the reason.

The heat map test needs formation data that the engine is known to score. `BogaTobo` already exists, and the bear quasimodo list is built inline inside `KuralMotoru_AyiQmRsiUyumsuzluguPuaniDusurur`. I will pull that list out into an `AyiQm()` builder and make both builders internal, so the window class can feed them to `VeriYonetimServisi.Setir`. The existing test then reads `Degerlendir(AyiQm())` and still expects `Qm`, `AYI` and 63. I feed three daily symbols: EREGL with `BogaTobo(150f)`, THYAO with `AyiQm()`, and ASELS with `BogaTobo(100.5f)`. The engine already returns null for ASELS, so the panel should show "2 kart". That checks that a formation the engine rejects produces no card.

According to its comment, the panel awaits its scan on the UI thread's context. A test thread has no such context by default, so I install a `WindowsFormsSynchronizationContext` and restore the previous one in a finally block. Without that, the continuation could land on another thread or never be pumped. `Bekle` pumps with `Application.DoEvents` for up to 15 seconds, which should let the scan finish.

For the assertions I read `_rowsModel` as "symbol score" strings. With no filter I expect "EREGL 84" and "THYAO 63". Clicking the bear direction button should leave only THYAO. Back on all directions, I set the minimum score trackbar to 84. Setting `Value` does not raise the scroll handler, so I invoke `OnScroll` through reflection. Only EREGL should remain, which pins down that the minimum is inclusive. Finally I switch to the heat map view, take the first visible tile, raise `OnClick` through reflection, and look for the single open `DetayForm`. Its title should read "Sembol Detay Penceresi - IMKBH'EREGL (EREĞLİ DEMİR ÇELİK) [G] | Formasyon", which shows the tile carries its symbol and period. I close that form in a finally block so it does not leak into later tests.

The tile order is an edge case. EREGL should be first because it is the only card left after the score filter, but I choose the first visible control rather than assume a position. The rest of the windowed tests stay as they are apart from their new home. The binance button and next-symbol test keeps its expectations unchanged.